In the gift list, a repeatable gift, such as the free daily one, still offers its buy or claim buttons after it has been taken today. Only one-time gifts show as bought. Once today's take is used, the repeatable entry should show as bought too, so players aren't invited to claim it again.

Right now CostRMBGift calls finishPurchase only when SaveGameManager.GetGiftItemStatus(gift.name) is true and gift.BuyMultiTimes is false. A repeatable gift never meets that condition, so after a claim its entry keeps the active buttons even though today's allowance is gone. GiftManager.Instance.DailyGift() already tells whether today's daily take is still available. A test asserts it turns false after the daily claim. So I widen the check: a bought gift counts as finished if it is either not repeatable or DailyGift() is false. I'm not adding a separate "claimed today" flag to the save data, since that would duplicate what GiftManager already tracks.

Edge case: DailyGift() is global, not per gift, so a repeatable gift with a true status also shows as bought on any day the daily take is used. That probably fits the current single daily gift, but it needs a look if more repeatable gifts appear. I also update the class summary. A test should claim the free daily gift, reopen the list, and assert the daily button is hidden.